The user wrapper fulfils its IsActive, Status, StatusDescription, EffectiveFrom, EffectiveTill, AllowModify and Attributes properties through small shared interfaces rather than through IUser. Anyone holding an IUser, such as a script, has to know those separate interfaces to reach the members. The wanted outcome is that IUser is the single contract for everything the user model exposes. The same alignment is being done for the other entity wrappers, so each entity is described by its own interface.

Today each of these read-only properties on the user wrapper except Attributes simply returns the matching field from InternalDTO. The Implements clauses tie them to ICodeActiveObject.IsActive, IStatusObject.Status and StatusDescription, IEffectiveObject.EffectiveFrom and EffectiveTill, IHaveComputedAllowModify.AllowModify and IAttributeObject.Attributes. So the members exist on IUser only if IUser inherits those interfaces, and the mapping a script sees is spread across several types. The sample type, user profile, specification and info profile wrappers follow the same pattern and are being moved to their own entity interfaces as well.

My plan is to point every one of these Implements clauses at IUser. The Specification wrapper already uses a dual-Implements form, listing both the entity interface and the shared one. I don't want that here, because the goal is for IUser alone to be the contract, and the other wrappers are dropping the shared half too. In VB the clause must name a member that really exists on IUser with an identical type. That covers NullableBool, Decimal?, String, DateTimeOffset?, AllowModify and IReadOnlyCollection(Of IAttribute). So IUser has to declare all seven members directly, probably in the same change, and I still need to confirm that in the interface file. I also need to look for callers that cast a user to ICodeActiveObject or the other shared interfaces, since those casts may stop working.

The getters stay as they are. Attributes keeps its existing behaviour, where an empty list counts the same as Nothing and causes a fresh fetch on every read. A test should read each member through an IUser reference and check that it matches the DTO value.